Reading the frequency gate time from a module wipes other settings in the FF flag byte. Only the gate-time bit should change, and the bit array that mirrors FF should stay in step with it. The apply step should not abort when the delay field holds non-numeric text. Disposing the object should also release the base-class resources, not just the bitmap.

When GetFreqGateTime_CF returns OK with a value other than 1, the code does gIO.FF &= 0x0B. That mask clears bit 2, but it also clears bits 4 through 7, so a byte like 0x47 becomes 0x03 and the upper flags are lost. The intent is only to reflect gate time in bit 2, so the mask should be 0xFB, giving 0x43 in the same example. Neither branch touches ffBit[2], which probably mirrors that bit for the UI or a later write, so it can drift from FF. I'll set it to 1 or 0 alongside the FF update. A test should start from 0x47 with gate time 0 and expect 0x43 and ffBit[2] == 0. With gate time 1 it should expect bit 2 set and ffBit[2] == 1.

In the apply path, Convert.ToInt16(txtDelayTime.Text) runs before the try block. Empty, non-numeric or out-of-range text throws FormatException or OverflowException and leaves the method, so the DI filter and everything after it never run. I'll use short.TryParse and skip SetDelayTime when parsing fails, so the rest of the method still runs. Dispose only calls DeleteObject(hBitmap) and never calls base.Dispose(), which probably leaks whatever the base class holds. I'll add that call, and I still need to check that the base type's Dispose is the one I intend to reach.